The shared buff-state base class misspells its effect helper and field as ShowBuffEffct and buffEffct. Every buff state inherits and calls these names, so the typo spreads. Fix the spelling across the buff states without changing how buff effects are played or stopped.

Today the base buff state has a protected ShowBuffEffct method. It asks the EffectManager to play an effect on curRole's transform, keeps the returned Transform in the protected field buffEffct, and returns it. HideBuffEffect stops that stored effect if it is not null. The behaviour is fine. Only the names are wrong, and because they are protected members of a base class, each subclass that calls them repeats the misspelling.

I want to rename the method to ShowBuffEffect and the field to buffEffect in place. I am not adding an alias or a wrapper under the old name, because a dead duplicate would only invite more calls to it. A rename like this breaks the build until every subclass caller is updated. That includes the states that pass "40017", "40012", "40006", "40049" and "40030". Any other state that touches buffEffct directly also needs a look. While I am there, I am giving the skunk state's ThisBuff field a descriptive name. There is no logic to test. A clean compile and buff effects still appearing and being removed on exit are enough.